On a fresh project database, the electronic invoicing module's installation creates only part of what it needs. The clients, products, suppliers, delivery information and withholdings books are never created. The main menu also opens the payments issued, payments received and withholdings issued subsets, plus the withholdings integrator, and none of these exist until someone builds them by hand. Running the project's database verification should leave the module fully usable: every book it relies on, and those subsets and the integrator, created when missing. Running it again must not duplicate anything.

Right now the module's GetDefaultBookStruct returns the email ruler, PAC configuration, folios control and concentrator books, the voucher books from CLS_ComprobanteBAL, and the Dalvatix operation book. It does not list the clients, products, suppliers or withholdings books, and it has no book for the delivery offices whose fields the operation books keep as EntregarA…. On the project side, VerifyProjectDatabases builds a CLS_Book on Config.SystemConnectionString, loops over every module's default structures, calls VerifyBookStruct on each and records the book names. That is all it does. No module ever gets a chance to create its own data after its books exist, so the subsets and the integrator the menu expects are never made.

The fix has two parts. First, I complete the book list: clients through Client.GetClientsBookStructure, products and suppliers through their BAL classes, withholdings through CLS_RetencionesBAL, and a shared CLS_DalvatixBook for the delivery information, named efact_DeliveryInfo with its commercial name, legal name and address fields. CLS_RetencionesBAL keeps its book private, so it needs a small GetBookStructure that forwards to m_Book. Second, I give the module an override of ExecuteAssemblyBookStructure. It calls the base first, so the books exist, and then looks up book ids by key. It then creates three subsets if their codes are missing: RecepcionPagoSubset over the issued vouchers, RecepcionPagoRecibidosSubset over the received ones, and SubSet-RetencionGeneradaView over eFact_Retenciones, each with the Excel and preview buttons enabled. Finally it ensures the eIntegradorRetenciones integrator over the withholdings book.

I could instead grow the loop in VerifyProjectDatabases to create these things. That would put invoicing knowledge in generic project code. Calling each module's ExecuteAssemblyBookStructure keeps each module responsible for its own installation, and the loop merges the module's ProgressTable so progress still gets reported. The supplier default-books code already does the look-up-or-save dance for "Integrador-eSupplier". I lift that into a GetOrCreate on CLS_IntegradorConfigBAL and reuse it in both places rather than copying it.

Idempotency is the main edge case. Each subset is checked by code through GetSubSetConfiguration before it is saved, and GetOrCreate returns the existing id when GetId finds one, so reruns add nothing. The subsets and the integrator take ids from books.GetId. If a book failed to be created, that id is probably zero and the record would point nowhere, which is why the base installation must run first. The old loop pinned the connection string explicitly, while the new CLS_Book and CLS_SubSet instances use their defaults. I still need to confirm that those defaults, and the base ExecuteAssemblyBookStructure, land on the same database as Config.SystemConnectionString. The new summary says it is the one from GLOBAL.CONFIG. Other registered modules now also go through ExecuteAssemblyBookStructure, so their base behaviour needs a look too.

A test should start from an empty database, run VerifyProjectDatabases, and check the following. The clients, products, suppliers, efact_DeliveryInfo and eFact_Retenciones books exist. The three subsets exist with the right titles and source book ids. The withholdings integrator points at eFact_Retenciones. A second run leaves the number of subsets and integrators unchanged, and the supplier default integrator still resolves to the same record as before.